The fixed-width lane analysis report has a header that does not match its rows. The header lists group and heat straight after the number, but each row shows the seed values first and then group and heat. The header labels therefore sit over the wrong data. The header should name the columns in the order the rows print them, including the position column, so readers can line up labels with values.

Right now the header is written as "#    Grp  Heat ", then each seed source right-aligned in 12 characters, then a bare line break. The existing comment even admits that the header words do not follow the row order, where seeds come before group and heat. The fix is to reorder the header itself rather than the rows. Other output probably relies on the row layout, so I don't want to change it. The header becomes "#    Pos  ", then the seed sources at width 12 as before, and "Grp  Heat" goes at the end of the line in place of the bare break. That also labels the position column that follows the number, which had no header word before. The old comment gets rewritten to say the header now follows the rows.

The seed-source loop itself stays the same, so a report with several sources still gets one 12-wide label per source. The test should pin the first line exactly. With a single "Seed" source, that line should be "#    Pos          SeedGrp  Heat". The row assertion for skater 101 stays unchanged, which shows the rows are untouched.